When the statement passed to `Ejecutar` fails, the method leaves the transaction uncommitted and not rolled back, and it leaves the connection open. The next call then tries to open a connection that is already open. A failed statement should roll back its own work and close the connection before the error reaches the caller, so the object stays usable.

Today `Ejecutar` opens `fbConn`, begins `transExec`, and wires up `cmdExec`. It runs `ExecuteNonQuery`, commits, and closes, all in a straight line. An exception from the command or from the commit skips both the commit and `Close`, and nothing rolls the transaction back. The summary comment admits this and says the caller must have the connection closed on entry. So one failure probably breaks every later call on the same instance. I'll wrap everything after `Open` in try/catch/finally. The catch rolls back when `transExec` is non-null and rethrows with a bare `throw` so the original stack survives. The finally always closes the connection. I keep `Open` outside the try, because if `Open` itself fails there is nothing to close or roll back.

One edge case needs care. `transExec` may still hold a transaction from an earlier call if `BeginTransaction` throws. Rollback on that stale object might itself throw and hide the real error, and that still needs a look. I'll also update the doc comment. A test should force `ExecuteNonQuery` to fail and check two things: the exception reaches the caller, and a following `Ejecutar` call succeeds. That shows the connection was closed and the earlier work was not committed.